When a contractor's name is longer than 34 characters, the printed label repeats a character. The 34th character shows up both at the end of the first line (Kontrahent1) and at the start of the second line (Kontrahent2). The name should split cleanly, with no character doubled or lost, in every place the two lines are filled.

Separately, when loading the contractor detail list fails, nothing tells the user, which leaves them with stale or empty data and no explanation. Employees and offices already show a message on failure, and contractors should too.

Wherever a contractor name is split for printing, the code takes Substring(0, 34) for Kontrahent1 and Substring(33) for Kontrahent2, then strips "&" from each. Substring(0, 34) covers indices 0–33, and Substring(33) starts again at index 33, so one character is printed twice. The existing comment even describes this overlap as if it were meant. The same pattern appears in at least three places: the lookup via rk[0]["Nazwa"], the branch working on the local n, and the one using row[0]["Nazwa"]. All three need the second start index moved to 34 so that line 2 picks up exactly where line 1 stops. The comment should be rewritten to describe the clean split, for example that a 40-character name gives characters 1–34 on line 1 and 35–40 on line 2. I'm keeping the guard at Length > 34. A name of exactly 34 characters still takes the else branch. For anything longer, Substring(34) is always non-empty, so there is no out-of-range risk. Removing "&" after splitting stays as it is, so line lengths can still shrink.

In the refresh switch on Typ, the "K" case has an empty catch block, so a failure while loading contractors is silently swallowed. The note above the switch says employees and offices show a message, so I'll give the contractor catch a MessageBox in the same style: "Podczas pobierania listy kontrahentów wystąpiły błędy!". I'll also update that note so it no longer claims the contractor failure is swallowed. The finally block stays as it is.

A test should feed a name of 35 or more characters, for example 40, and check that Kontrahent1 plus Kontrahent2 rebuilds the original name (without "&") with no repeated character. It should also cover a name of exactly 34 characters, which should not split at all.